The game scene tests open a table by jumping straight to the scene, and most of them end without leaving it. The scene's real enter and leave paths go untested, and a session may still be sitting in a game room when the next test starts. Each test should enter the way a player does, leave by the table's own exit, and confirm the player is back in the main menu.

Right now DiceColorTests jumps with H.Do("scene DiceColor"), waits for the DiceColor room, checks balances and errors, and stops while still at the table. AndarBahar and SpAmRoulette do leave by clicking their exit and then waiting for MainMenu. Both files spell that wait out by hand, and in a different way each time. I want a single helper that opens a game, and a second that takes the leave action, whether a click or a direct call, and then waits for both the scene and the joined room to come back to MainMenu. That way every table checks the exit the same way.

For DiceColor the exit is the "Leave" button, so the test closes with H.Leave("click Leave") before the error check. That way any error raised while leaving also fails the test. Some tables grey out their leave button at certain points, so in those tests the leave action is a call to the level-select method instead of a click. DiceColor probably needs a look to be sure its Leave button can be clicked once the round ends. The test should pin down that the player is in the MainMenu scene and room afterward, and that EngineLoop.Errors is still empty.